Achievement checks across the block and ball scripts look achievements up by bare integers such as 11 or 24. These are hard to read, and a renumbering could silently break a banner. Each achievement reference should instead say which achievement it means.

In ExplosionBlock, the bomb-destroyed counter is compared with the amount of the achievement found by getAchievementByID(11), and PresentAchievementBanner(11) is called when they are equal. Nothing at the call site says what 11 is. The same pattern appears in GroundBlock, BallController, WoodBlock, OilBlock and CollisionDetector, each with its own literals. The literal is used twice per check, once for the lookup and once for the banner, so a mistyped number could show one achievement's banner while testing another's amount.

I will replace every literal with a named member of an AchievementsIDs type whose values keep the current numbers. That is probably an enum, and if so the signatures of getAchievementByID and PresentAchievementBanner need a look to see whether they take it or need a cast. Behaviour should stay the same, including the equality test that shows each banner only once. A test should confirm that each name maps to its old ID and that a banner still appears exactly when a counter reaches the amount.